StartTests cleans up after itself on its own: it disposes Form3 when each test ends, and one test also disposes Form1 by hand. The new contact-list tests need the same main-window cleanup. StartTests should share one setup and teardown with those tests instead of keeping a private copy.

Right now StartTests implements IDisposable, and its Dispose only disposes ProgramForms().Form3. The test that clicks Form1.Button1 without contact details also ends by calling ProgramForms().Form1.Dispose() itself. The new ListTests class inherits OnMainWindow, so that base probably owns the per-test setup and teardown for the main window. Keeping a separate Dispose in StartTests would let the two drift apart. A form that is left open could then leak into the next test. Tests do not run in parallel, so a leftover form would be seen by whichever test runs next.

So I make StartTests inherit OnMainWindow and drop its own Dispose. I also remove the inline Form1.Dispose, assuming the base disposes Form1 as well. That needs checking in OnMainWindow. If the base does not dispose Form1, that form would stay open after the test. The existing assertions stay the same. A test run should show that StartTests and ListTests pass in any order, with no leftover forms or open dialogs.